The sensor connection handling has several bookkeeping and parsing bugs. The active-thread counter drifts, because some exit paths decrement it twice and the early-quit path never decrements it. The record parser advances its read position only for some measurement types, so later fields are misread. Audit rows fail to insert because the parameter name does not match the SQL placeholder. All three need fixing so that the counts, the decoded readings and the stored audit events are correct.

Today the per-connection thread body decrements globalclass.threadcount in two places: at the end of the try after the sensor loop, and again at the end of the catch after disposing the sensor. Meanwhile the early-quit branch, which disposes the NetworkStream, returns straight out of the method and never decrements at all. So depending on how a connection ends, the count is either unchanged or reduced twice. I want exactly one decrement, placed after the enclosing loop. To get that, the early-quit has to become a break rather than a return so it reaches that decrement. I still need to confirm that the break leaves the loop I think it does, and that nothing after that loop runs twice.

In the DIB parsing, this_index += dibLengths[length] runs only inside certain measurement-type branches. Other types, and paths that skip those inner blocks, leave the index in place, so every later field is read at the wrong offset. I'll advance the index once per field, after the branching, and only when the length is positive, since some length codes are probably zero or variable. Finally, the audit parameter name becomes "@audit" to match how the other pars entries are probably named. Tests should check the thread count after a normal, an exceptional and an early disconnect. They should also check the parsing offsets for a record that mixes measurement types.